If the stage select window is hidden by shrinking it to zero scale, it stops tracking stamina for good. When a stage later opens it again and stamina is healed, the window should once more offer entry with its submit button enabled, not stay stuck.

In StageSelectWindow, Update turns the component off by setting enabled to false when StageId is 0 or the transform's localScale is zero. Initialize activates the game object and calls Update once directly, but it never switches the component back on. So after the window has been hidden by zero scale, reopening a stage runs one direct Update and nothing after it. A later stamina heal is never picked up, and the message and the interactable state of Submit stay out of date. The fix is to set enabled to true in Initialize next to SetActive, and to update the comment in Update to match. I prefer this to dropping the self-disable in Update, because that guard is still a sensible way to stop per-frame work while the window is hidden.

The test pins down the whole sequence. It opens a stage, sets the scale to zero and runs frames so the component turns itself off, then restores the scale. Next it sets stamina to 3, reopens the stage and accepts the heal window. It waits until stamina is 100 and runs a couple more frames. At that point it expects "この場所に入りますか？" and an interactable Submit.